The GUI setup, per-frame step dispatch and info panel in LevelTwoController2 are hard to read. Locals named num, num2 … num8 and vector give no hint what they hold. Update also copies step into a throwaway local before comparing it. The sibling level controllers are getting the same cleanup, and this one should match them. The goal is code a maintainer can follow at a glance: what the font size is, where the info panel sits, how big its button is, and which step runs. Nothing the player sees or does should change.

Awake sets the skin's button, label and box font size to 4% of the screen height, truncated to int. Update picks Step1 to Step5 from step through an else-if chain. BuildInfo draws a group inset 10 pixels from the screen size and centred on it. Inside the group it draws a box starting 30 pixels down and a centred button. The button is 1.5 times wider and 2 times taller than the STRING14 text, and sits 20 pixels above the group's bottom. The problem is only naming. Nothing tells a reader that num5 is half the panel width or that num7 is the button width. So I want names like fontSize, width, height, centerX, centerY, halfWidth, halfHeight, buttonSize, buttonWidth and buttonHeight, the same style the other controllers are getting.

The explicit float casts can go, because int-by-float arithmetic already promotes to float, so the results are the same. I must keep Screen.width / 2 and Screen.height / 2 as integer division assigned to float. Changing them to a float divide would move the panel by half a pixel on odd sizes, and that is not a rename. For Update I could switch to a switch statement, but comparing step directly in the existing chain is the smallest readable change. It behaves the same: even if a Step method changes step, the else-if chain has already taken its branch that frame, just as with the cached copy.

Nothing outside these methods needs to change, since only locals are renamed and no fields or signatures move. A check should confirm three things at a few resolutions, odd sizes included. The font size comes out equal to before. The group, box and button rectangles match the old values exactly. Pressing the button still sets mainCamera.start and moves step to 1, and each step value still dispatches to the matching method.